Clearing a drop-down on our forms doesn't reliably leave it empty. After "Clear", or after a combo is bound to fresh data, some pickers still show an item or leftover text, or snap back to the first row. The user then thinks something is chosen when it isn't, and a save can pick up a stale value. This happens in the hostel screen (hostel type, block hostel, room block, resident, allocation hostel) and across vouchers, accounts, courses, staff, reports and other screens. Every picker we clear should truly end up with nothing selected and no visible text, everywhere.

Today every clear path does the same thing: it sets SelectedIndex to -1 on the combo. In this file that happens in the shared binding helper, right after DataSource is assigned, and in each clear handler: hostel, block, room and allocation. It also happens in the allocation grid click, just before cmbAllocationHostel.SelectedValue is set. A single SelectedIndex = -1 on a data-bound WinForms ComboBox is probably not enough. Just after binding, the currency manager can reselect position 0, and an editable combo can keep its Text. That would explain the pickers that still look filled.

I don't want to patch each call site with its own workaround, like setting the index twice or also blanking Text. Too many forms do this, so I'll route them all through one helper on ClassPicker, Unselect, which also takes several combos for spots like ClearCourse. The fix then lives in one place. I'll replace every SelectedIndex = -1 on a picker with it, here and in the other forms.

One edge case matters here. In the allocation cell click, the hostel combo is cleared and then given a SelectedValue. The clear comes first so that setting the value is a real change, so the handler that fills blocks and rooms still runs. The helper must keep that working. Elsewhere, cmbSearch in the report form stays as it is, because a comment there says clearing it fires its change handler. Whether Unselect keeps or suppresses that event still needs a check. Tests should cover three things. A freshly bound combo ends with SelectedIndex -1 and empty text. A cleared combo stays empty after rebinding. The edit-from-grid flow still loads the right block and room.